The test scene lets a scripted click reach any button, including one that isn't shown at that moment. That lets tests do things a player never could, such as reading the newspaper on a day it never appeared and still earning its award. A click on a button that isn't shown should do nothing, and the command should report that the button was not shown.

Today Click looks the button up in buttons, sets UICamera.lastHit, sends OnClick, plays any UIPlayAnim and then runs the wired method. It never checks whether the GameObject is active in the hierarchy. So a script line like "news" fires the newspaper's scripts even when the newspaper never came up. I'll have Click check target.activeInHierarchy first and return early when it is false. Checking activeInHierarchy rather than activeSelf also covers a button whose parent panel is closed. Because Click returns nothing, I'll keep a hidden field on Scene. Do resets it before the command switch and, after the switch, returns "not shown: " plus the trimmed line instead of carrying on. That way a click that went nowhere isn't mistaken for one that worked. The early return has to come before lastHit is set, so nothing half-happens.

A test should pin this down on a session that isn't a new day. There, "news" must return exactly "not shown: news\n", and after waiting a little, no firstNewsPaper award may appear. Other tests that click buttons before those buttons are visible probably start failing now and need a look.